When the local game server is started through mono, it stops answering after some thousands of requests, so long play sessions hang. The server should keep handling requests for as long as the session runs, however many requests are made.

Right now `Play` starts Server.exe under mono with `RedirectStandardOutput = true`, reads the first "listening on ..." line, and then never touches `StandardOutput` again. The comment I'm writing states the cause: the server prints a line for each request it reads. Nobody consumes that output, so the pipe buffer fills, and the server's next write blocks. After that it never gets to the next request. That is why the hang only shows up after a few thousand requests rather than right away.

I could turn off redirection after the first line, but the startup line is read on purpose to wait for the server to be listening. So I keep redirection and drain the rest of the output on a background thread that calls `ReadLine` until it returns null. `IsBackground` matters here, so the drain thread never keeps our process alive at exit, when `ProcessExit` kills the server. A test should send more requests than the pipe can buffer and check that responses keep coming.